The sales detail list (売上明細表) only honours a handful of keys. Choosing any other item as Key1 or Key2, such as warehouse, slip number, memo, description, tax rate or a product item, quietly lumps every line into one group. An item that sales data doesn't carry is accepted instead of being refused. The output-range items and the department-group setting on the condition are not applied at all. The report should key and filter on every item a sales line or its masters can supply, refuse unsupported items, and behave the same way as the sales summary, sales ranking and order summary reports.

Right now `CalculateOutput` groups the filtered sales lines through a private static `KeyOf` switch. It knows customer, billing party, direct-delivery destination, product, lot, lot expiry, department, person in charge and project. Anything else falls to the default branch and returns an empty code. The report never fails in that case. It just prints one group with no heading text, and the user can't tell their key was ignored. Nothing after the read narrows the lines by the output ranges or by `BumonGroupId`/`BumonGroupCalc` either. The only filters are the date and number ranges and the denku flags.

The other sales and order reports are being moved onto a shared `PelrinixKomokuResolver`. It resolves key and range items from a line's codes plus their masters, refuses items the data source lacks, and applies the department-group rule. I want this report on the same footing, so that one definition decides what a key means. The alternative the code suggests is to keep growing the switch, but that would have to be repeated in every report and would drift apart again. The summary report makes its private `Line` class derive from `PelrinixKomokuRow`. I can't do that here, because the lines are `BEH4A00` entities that are returned to the caller. Instead I'll add a small `RowOf` projection that copies the needed fields into a row. `Uriagebi` becomes the date, `LotLimit` is cast to int, and `ProCode` becomes the project code. I'll also add a `Columns` constant listing what sales lines fill. That list includes billing party, warehouse, slip numbers, memo, description, tax rate and the product items, so the resolver knows what it may answer and what it must refuse.

The refusal check goes first, before any data is read. I build the result object up front, ask the resolver whether Key1 or Key2 is unsupported for "売上明細表"/"BCH4A00", and return that result early if so. The normal path then sets `Target` on the same result rather than creating a new one.

After the lines are read, I apply the output ranges and then the department group, and I do both before grouping. That way key totals, Key1 totals and the period total (`TopKikanTotal`, which sums `lines`) all reflect only the surviving lines. Grouping then uses a local `KeyOf` that goes through `komoku.Resolve`. The one exception is `KomokuID.None`, which must still produce a single empty-code group so a report without keys keeps working. Ordering stays ordinal on the code.

Edge cases I need to watch:
- Lot expiry used to be formatted as an eight-digit zero-padded number. The resolver now decides that formatting, so sort order on that key needs a check.
- Billing-party names no longer come from the line itself, so they probably come from the master through the resolver. That is worth verifying.
- The department-group rule depends on the calc mode: the person's department, or the customer's main department. This report must pass the same mode the condition carries.

Tests should pin down several things:
- Keying on warehouse, slip number or tax rate produces one group per value rather than one merged group.
- An item sales doesn't carry is refused with no rows returned.
- Output ranges drop out-of-range lines and the totals shrink to match.
- A department group keeps only lines whose chosen department belongs to it.
- No key gives a single group.
- Existing customer and product keys give the same rows as before.